The copy-product-attribute plugin's attribute model exposes the display order under the odd name DisplayOrder1. Everywhere else, in the stored records and in the store's product variant attributes, it is called DisplayOrder. Clients posting to ProductVariantAttributeTempInsert and ProductVariantAttributeTempUpdate have to send DisplayOrder1, and the grid rows come back with that name too. Anyone who sends DisplayOrder, the name they would expect, probably has the value silently ignored. The model field should simply be called DisplayOrder, in requests and responses alike.

Right now the controller passes model.DisplayOrder1 through every path. It copies it into the new temp record on insert. It fills DisplayOrder1 from tempAttr.DisplayOrder when building grid rows. On update it writes it to both the copied record and, when productvariantattr is not null, the product variant attribute in the store. The entity side already uses DisplayOrder, so the only outlier is the model property. Because MVC binds by name, a request carrying DisplayOrder probably never reaches the model, and the order likely falls back to zero.

The fix is a plain rename of the model property to DisplayOrder, leaving the NopResourceDisplayName resource key as it is. I'm not adding an alias or keeping both properties. An alias would keep the confusing name alive, and nothing suggests an external client depends on DisplayOrder1 apart from this plugin's own code and tests. Every reference in the controller changes together: the insert mapping, the grid row mapping, and both assignments in the update branch. The null check on productvariantattr stays as it is, so a copy whose product attribute is gone still gets its own record updated. Any views or scripts that bind the grid column by name probably use DisplayOrder1 and still need a look.

The tests post anonymous objects, so they have to send DisplayOrder instead of DisplayOrder1. That covers the AddMaster helper, the add-a-master test, and the update test. A test should check that the posted order, for example 3 on insert or 7 on update, lands in the stored record. On update it should also land on the copied product variant attributes.